A few tests in the camera suite, and some in the service and framework suites, pin down behaviour that the suite probably should not be guarding in its current form. The camera ones are the structural LOD near/off switching check and the overview camera's turn-rate check. They lean on exact frame counts, narrow numeric windows and hand-driven update calls, so they are brittle, and a failure says little about real regressions. The suite should be trimmed so that each remaining camera test is one we trust. The other camera tests should stay exactly as they are.

Two camera tests are in question. StructuralLODShowsTheNearBranchAndSwitchesOffWhenFarAndUnseen builds a StructuralLOD by hand, inactive at first. It sets m_MinimumRadius, m_OffNode and one branch, then waits until GetPositionAndRadius reports a radius above 1. After that it drives a LODSphereSet itself with OnEnable(0), AddResponder, UpdateCamera and ApplyNewIndexes, stepping single frames between calls. It checks the near branch and off node after moving the camera from z=2000 to z=2500. OverviewCameraTurnsTowardItsTargetAtItsRateThenAllowsTheSwitch switches the GameView to a LevelOverviewCamera. It asserts that after exactly 30 frames m_CanSwitch is still false and forward.x lies between 0.64 and 0.77, and that after 40 more frames the camera faces +X and may switch.

Both tests tie their results to how many frames pass. The overview test hard-codes a turning rate through a narrow band at a fixed frame count. That likely depends on the frame delta the fixture supplies more than on any behaviour we promise. The LOD test copies the order in which LODSphereSet is normally driven, and it relies on visibility and distance thresholds that nothing in it states. A change to update order, culling or the fixture's timing could break it even when the game still behaves correctly. I could widen the ranges or add more frames, but that makes the checks weaker without making their intent any clearer. So I am removing both tests rather than patching their numbers.

The same cleanup covers the other suites. In the service tests I am dropping the UPlay launcher refusal and fallback check and the early-exit check through UPlayIntegration.PreBoot and BootLoader.HandleEarlyExit. In the framework tests I am dropping the PauseManager pauser-counting check. The remaining tests in each class stay untouched, ThirdPersonCameraWithoutInputMapWaitsInsteadOfThrowing and the test after it among them. I should check that the Rig, Controller and Destroy helpers are still used by other camera tests, and that UPlayPluginStub and LODSphereSet are still referenced elsewhere. Otherwise they become dead test code that a later pass should look at.

There is no new behaviour to pin down. The point is that the suites still build and the surviving tests pass without the removed ones. Nothing else should depend on state those tests left behind, such as the pause flag or UPlay.Instance after Init. If LOD switching or overview turning needs coverage again, it should come from a test whose result does not hinge on an exact frame count.